On a TeSysT device, a download started from the frame's Device menu can report success when it was in fact refused. The sequence is a download that goes through, then the device gets a password and is uploaded, then another download whose password dialog is cancelled. That last download ends with "OnDownloadFinished True", carrying over the success of the earlier run. It should end failed so the frame does not tell the user the parameters reached the device. The TeSysT tests should cover this sequence.

In the upload/download system service, BeforeRun already clears mbLaunchTransfer, so a refusal from an earlier run does not carry over. It leaves tranferSuceeded alone, though, and that flag probably feeds the finished notification. When a later run is refused, for example because the password dialog is cancelled, OnRun never transfers and nothing resets the flag. The run then reports whatever result came before it, here the success of the first download. The fix is to reset tranferSuceeded next to mbLaunchTransfer in BeforeRun, so each run starts as not succeeded and only a real transfer sets it. I could instead set it false on the cancel path. Resetting at the start is better because it covers every refusal path, not only the dialog, and it matches how mbLaunchTransfer is already handled. The doc comment on BeforeRun needs to say that neither a refusal nor a success is carried over.

For the test, the TeSysU helper that drives a frame download, Download(dtm, frame), becomes Transfer. It is made internal and takes any DtmWrapper plus an optional "Upload", so the TeSysT test can reuse it. That test applies a topology and downloads, expecting True. It then writes 4321 into register 600, uploads (expecting True), and sets the frame's dialog answer to Cancel. It then downloads again, expecting "OnDownloadFinished False", and checks that OpenDialogActiveXControlRequest was raised, which shows that the password dialog actually appeared.